The main Quebec return calculation in the 2014 tax engine calls helper routines and reads amounts through members with unclear two-letter names such as MG, YG, EL, LU, NZ, BU, DZ, OG, PG, DG, JG, SG, NG and VG. Nobody can tell from a call site which schedule or line a step handles, so tracing or changing a figure means hunting through the class. These members should have names that say what they compute or return, at every call site across the engine. The figures produced for any return must not change.

The main calculation fills the YP lines in a fixed order. Along the way it calls helpers and reads amounts whose names say nothing. MG runs right after Line350 is prorated and before the spouse figures are copied from FP. YG runs only when the processing table and column match one specific pair. EL runs just before the Line142 worksheet. LU sits between the two ProcessNetIncome passes. NZ runs after Line286 is chosen. BU runs before Line390 is capped at HP. DZ runs before Line462 is read from OCM. On the amount side, OG feeds Line101_1, PG feeds Line105, DG feeds Line107, JG feeds Line148, SG feeds Line154, NG feeds Line201 and VG feeds Line207. In each case a reader has to open the member just to learn which line or form it belongs to.

The fix is to give each member a name taken from what it does. MG links the spouse's return, so it becomes LinkSpouseReturn. YG sets Line95, so it becomes SetLine95. EL becomes ComputeScheduleG, LU becomes ProcessTP75_2, NZ becomes CalculateTP726_7, BU becomes ProcessTPScheduleV and DZ becomes CalculateVD358. For the amounts I name the target line where that is what they are: Line107Amount, Line148Amount, Line154Amount, Line201Amount and Line207Amount. OG is the employment income added to the RL1 boxes in Line101_1, so it becomes NonQuebecEmploymentIncome. PG becomes Line105.

I am deliberately not touching anything else. Every call stays in the same place and in the same order. The condition that guards SetLine95 keeps the same table and column check. Only identifiers change. I could also inline some of these small getters, but that would change the shape of the calculation and make it harder to confirm that nothing moved. A pure rename is the least risky option.

The one thing to watch is the name Line105. The processor member and YP.Line105 will read almost the same, and the method already keeps a local variable called line105 that it passes to ProcessNetIncome. C# is case-sensitive, so the property Line105 and the local line105 do not clash. YP.Line105 stays fully qualified. I still need to make sure no other member of the class already uses any of the new names, or the rename will fail to compile or, worse, quietly bind to the wrong thing.

These members are probably reached from other parts of the engine too. The validation and recompute code elsewhere calls YG after the T5007, T5008 and T5013 change handlers, so that call has to become SetLine95 as well. Some nearby files are also getting similar clean-ups: validators renamed, opaque constants replaced with named ones, now-unneeded using directives dropped, and qualified references shortened. Those go in alongside this change so that the whole engine builds. I will let the compiler find any caller I miss, and I will check for any reflection or string-based lookups of the old names before calling it done.

For testing, the main thing to pin down is that the output does not change. I will run a set of saved Quebec returns through the engine before and after the rename and compare every YP line. I want returns that exercise the spouse path where OP is set, a single filer so the spouse lines clear to zero, a case that triggers the Line95 table/column branch, and a return where Line390 reaches the HP cap. Any difference at all would mean a rename bound to the wrong member.